The event editor that opens from the calendar (and from the attendance form's list windows) can be created before it is actually opened. When that happens it keeps the customer, date and selected event it saw at creation, so a later opening can work on the wrong department or day. The calendar tests also barely exercise this area: the one test for adding an event by double-clicking a day is not marked to run at all. I want the editor to pick up current values every time it opens. I also want tests covering recurring events, editing, lookup lists and attachment upload, open and delete.

Right now frmEditCalendar copies its working values when the default instance is built: the connection string, GlobalCustomerID and CalendarButtonEdit from frmLogin, and AddNewEvent, SelectedEventNumber and SelectedDate from frmCalendar. The list forms check frmEditCalendar.IsHandleCreated when they close, and that check alone creates the default instance. So if a training, description or station list closes before anyone double-clicks a day, the editor already holds whatever those values were then. Its Load handler starts by resizing to 355 so the recurrence controls stay hidden, but nothing there refreshes the copied values. The fix that fits the form is to read all six values again at the top of frmEditCalendar_Load. I prefer that to preventing the early creation, because I cannot change every place that touches the default instance, and Load is the one point that runs each time the editor is actually opened.

The test side has the same kind of stale state. frmCalendar's default instance, once made, holds the customer of whichever test made it. In the program that is harmless, since there is only ever one login. In the test run each test makes a new department, so OpenCalendar should set My.MyProject.Forms.frmCalendar to Nothing before taking the instance. That way every test gets a calendar for its own customer.

The existing DoubleClickingAnEmptyDayAddsAnEventThroughTheEditor has no Fact attribute, so it never runs. I am replacing it with a fuller test of the editor. It double-clicks an empty day at FirstDay plus 14, so the day is probably well inside the displayed month. It fills in "Hose drill" at 18:30, clicks RecurringPic, asks for 3 occurrences and records the dates the OccurenceCheckedListBox offers. Then it pulls the bound values into AttendanceBindingSource through the binding helper and clicks okButton. I keep the note about clicking without pumping messages, because the editor disposes itself in FormClosed and Mono's ShowDialog loop can otherwise be left waiting on a form without a window. The assertions read the database. The event dates must be the clicked day followed by the listed dates, in order. Each occurrence must fall on the same weekday, in the same week of the month computed as (Day - 1) \ 7, and in the month i months later. I also check that the day's list starts with "18:30 Hose drill".

Next I double-click that event to edit it, rename it "Hose lay drill" and save with PicSave. Only the clicked day should change; three rows must still say "Hose drill". Moving to the next month should show the first occurrence. Finally the calendar must still be enabled and the watcher must have seen no dialogs.

The second test covers the lookup lists, which are also the path that creates the editor early. From the attendance form it opens the training list (with event type "Training"), the description list (with "Drills") and the station list. In each it adds a row, writes the customer binding, sets the new value and closes the form. Then it asserts that the value appears in the attendance combo box and that exactly one matching row was saved for the customer.

The third test covers attachments against a local FTPS test server, with the main menu's FTP fields pointed at it. A file dropped on AttachmentsListBox should be uploaded under the name "doc<customer>_VID<event>! roster.txt" and recorded in EventAttachments. A double-click should download it into the Attachments folder. Deleting with a Yes answer should remove it from the server, the table and the list. Under Mono, Process.Start on a data file reports "Access denied", so errors that start with "Error Opening Attachemts" are tolerated and any other error fails the test.